The code-behind for the licence, key and user grids works but is hard to read. Variable names are misleading. An array of selected rows is called `row`. The id read from a hidden field named `keyID` is called `OuterID`. The user row in the user grid's data-bound handler is called `documentsDataRow`. Some comments name ids that do not exist instead of the grid involved. There are also needless temporaries and redundant string conversions. I want the names and comments to say what the values really are, so the handlers are easier to follow and change safely. Behaviour must stay exactly the same.

Several handlers here have grown names that do not match what they hold.

In the row-deleting handler and the lock/unlock button handler, the result of `Select(...)` on the `Key` or `User` table is a `DataRow[]`, yet it is called `row`. The delete loop then iterates it with a throwaway `r`. That reads as if a single row is being handled. I will call the array `rows` and the loop variable `row`, which matches how `rows.Length` and `rows[0]` are used afterwards.

In the lock/unlock handler, the value comes from the hidden field with id `keyID`, but it is stored as `OuterID`. The deleting handler already reads the same hidden field into a variable called `keyID`. Using that name in both places makes the two handlers look alike, which they are. The branch comments there say `keyID` and `userKeyID`, but the branches really depend on whether the button is `lockunLockKey`, which means keys versus user data. The deleting handler already comments its else-branch as `userData`. So I will make the comments say `keysGrid` and `userData` in both the select branch and the rebind branch, matching `BindKeysGrid` and `BindUserGrid`.

In `userData_RowDataBound`, the data item is named `documentsDataRow`, which is probably left over from somewhere else and is unclear here. It is the user row whose `License` XML is parsed to fill `UserName`, `Email` and `Address`, so `userRow` fits. `xd` becomes `doc`. `InnerText` is already a string, so calling `.ToString()` on it does nothing, and I will drop it. I could add a helper to pull the three fields, but that would go beyond a naming cleanup. I will keep the structure as it is, including the `e.Row.DataBind()` call that shows the filled-in values.

In the two places that look up the selected licence, the code copies `Licenses` into a local `lic` only to index it once. I will index `Licenses` directly with the same `PageIndex * PageSize + SelectedIndex` expression and the same cast to `RegService.License.LicenseRow`. The property is still read exactly once per lookup, so any work it does happens the same number of times. I should still confirm that the property has no side effects that depend on being assigned to a local first, though that seems unlikely.

None of this changes logic. The same filter strings are built with `Convert.ToInt32`, and the same rows are deleted or toggled. `Storage.Save()` is called as before, and the same grid is rebound. Nothing outside this file refers to these locals, so nothing else needs updating. The edge cases are the same as before: an empty `Select` result still makes the delete loop do nothing and skips the toggle because of the length check. A missing XML element in a user licence still fails exactly as it does now.

Since the behaviour is meant to be identical, the checks are regression checks. Deleting a key and deleting a user should each remove the right row and save. Lock/unlock on each grid should flip `IsLocked` and rebind the matching grid. Binding the user grid should still fill the user name, email and address columns from the licence XML. Selecting a licence on a later page should still resolve the same `LicenseRow` for both the key listing and reservation creation.